The pay-per-view (count-based) consumption form in JaldaLio.FormsConsume is hard to maintain because many of its fields and methods have meaningless names. Examples are list_1, dateTime_0, bbhYfxsTbe, modelOrderLog_0, tempOrderCountInfo_0, method_6, method_15, method_20 and timer_0_Tick. Parameters such as int_1 and locals such as num, num2, orde0 and font0 are just as unclear. Anyone reading the remaining-count or points logic has to trace each name back to learn what it holds. I want these renamed to descriptive names across the form's partial files. Behaviour must stay exactly the same.

The form keeps its state in fields with opaque names. list_1 is the list of TempOrderCountInfo entries that tracks how many uses of each card entry the pending order takes. dateTime_0 is the consumption time, updated by the clock tick or by an explicitly chosen time. bbhYfxsTbe accumulates the points earned while the order grid is rebuilt. tempOrderCountInfo_0 is the count entry for the goods currently selected. method_20 looks up a TempOrderCountInfo by CountID, method_15 rebuilds the order grid and totals, and method_6 fills the staff pickers. The logic is fine. The cost is that every reader has to work out these roles again.

I'll rename by role. list_1 becomes m_tempOrderCountInfoList, dateTime_0 becomes m_consumeTime, bbhYfxsTbe becomes m_consumptionPoint, and modelOrderLog_0 becomes m_modelOrderLog. These match the m_ style already used by m_nConsumptionQuantity and m_tempOrderStaffMoneyInfoList. tempOrderCountInfo_0 becomes currentTempOrderCountInfo, alongside the existing currentSelectModelGoodsInfo. method_20 becomes FindTempOrderCountInfo(countId), method_15 becomes BindOrderList, and method_6 becomes LoadStaffList. Locals and parameters also get names: int_1 becomes countId or number, num becomes countId, num2 becomes newNumber, orde0 becomes tempOrder, and font0 becomes font. The fields decimal_0 through decimal_2 and similar keep their names for now, because their meaning needs more tracing than this pass covers.

The form is split across partial files, so every reference has to move together or the build breaks. That includes the constructor-time reset of the count list and the BindOrderList calls after it, the time-selection handler, the quantity update in UpdateNumber, the CurrentCount increment when adding an order, and the goods-code lookup that falls back to CardByCount.GetModel. Using the IDE's rename, not text replace, avoids half-done edits.

The timer handler is the one risky spot. Renaming timer_0_Tick to timer1_Tick only works if the designer wiring for the timer's Tick event uses the new name. The field is already called timer1, and I still need to check the designer file. If the event subscription keeps the old name, the build fails. If the subscription is dropped instead, the clock label silently stops updating and m_consumeTime stops following the current time. Any other designer hookups of renamed handlers need the same check.

Nothing should change in behaviour. The lookup still returns null when the list is null or no CountID matches, and callers still read null as zero used. The remaining-count display still subtracts the pending count from OverCount. The points formula, including the LevelPoint divisor and the min-of-discounts rule, is untouched. A regression check should cover four things. First, adding the same counted goods twice raises the pending count and lowers the remaining display. Second, editing an existing line adds its quantity back in UpdateNumber. Third, the points label matches for both Point zero and non-zero goods. Fourth, the clock label keeps ticking until a time is picked, and changing only the time on the same day leaves the member labels alone.